Updating translations for a locale can lose edits when two updates run at once. Each one reads the locale's dictionary, changes it and stores it, so one write can overwrite the other. Readers can also see a dictionary in the middle of a change. Updates to the same locale should be applied one after another, with no lost writes. Readers should only ever see a finished dictionary, never a partial one.

Right now Set normalizes the locale, fetches the dictionary with GetTranslationDictionary, runs the caller's action on that same object and then stores it. Nothing serializes this read-modify-write. Two callers on the same locale can both read the old state, and the later Store drops the other's change. Since the action mutates the fetched instance in place, and that instance is probably the cached one, readers can see half-applied edits before Store runs. I will wrap the whole sequence in DatabaseLock keyed by the normalized locale. Inside the lock I will copy current.Dictionary into a new TranslationDictionary, let the action change the copy, store it, and then put the copy in the cache with CacheTranslationDictionary. The cache entry gets swapped only after the store.

Copying instead of locking readers too keeps reads free of the lock. I still need to confirm that DatabaseLock exists with this signature and is reentrant-safe if Store takes locks itself. InvalidateMergedDictionariesCache stays after the lock, as before. A test should run many concurrent Set calls on one locale, each adding a different key, and check that every key survives. It should also check that a reader's dictionary reference does not change while a later Set runs.